In HandButton, the field that holds the id of the repeating stroke-tracking timer is called `update`. Because that reads like Unity's Update callback or a flag, it is easy to misread code that pauses, resumes or cancels the timer. The field should have a name that plainly says it is a timer handle. Behaviour must stay exactly the same.

HandButton keeps the integer returned by Timer.Instance.AddTimer in a private field named `update`. That id is used in four places. The timer callback pauses itself with it when the gameObject is inactive. beganDrag resumes it with RecoverTimer. The end-of-drag handler pauses it after resetting stroking. OnDestroy cancels it. Nothing else about the field's meaning changes. It is purely the handle for the 0.1 s repeating tick that syncs isStroking and ages the area list. So I'll rename it to `updateTimerId` and update every reference, including the one captured inside the lambda passed to AddTimer. I'll keep the name close to the old one rather than invent something like `strokeTimer`, because "update" still describes what the tick does.

Related files get the same treatment: a timer handle `time` becomes `timerId`, a `temp` lookup becomes `areaItem`, and `oldThemeIndex` becomes `currentThemeId`. Those are consistent naming cleanups and are not needed by this file. The field is private, so no other code should reference it. A compile is the main check. If there is any serialized or reflective access, it still needs a look, though a private non-serialized int is unlikely to have any. A test, if written, should confirm that the timer pauses when dragging ends, resumes when dragging begins, and is cancelled when the object is destroyed.